The Update method of ControllerHUD is hard to follow because of its local variable names. The two thumbstick readings are called tox and toy, which say nothing about where the values come from. The trigger reading is called temp. Anyone reading or changing the deadzone, arrow rotation or trigger logic has to trace each name back to its Input.GetAxis call to know what it holds. I want names that say what each value is. Behaviour must stay exactly the same: text readouts, arrow visibility and rotation, and trigger indicators.

Update reads Axis1, negated so the arrow angle matches screen direction, into tox. It reads Axis2 into toy. It writes both to two text fields each. It shows the thumbstick arrow only when either value's magnitude exceeds the 0.1 deadzone. It rotates the arrow by Atan2(toy, tox) in degrees plus 90. Later it reads Axis10 into temp to drive HUD_rt, then reuses temp for Axis9 to drive HUD_lt, each compared against the same deadzone. The logic is fine; only the names get in the way, since tox, toy and temp give no clue that they hold stick and trigger values.

I'll rename tox and toy to stickX and stickY, and temp to trigger. That keeps the X/Y pairing readable in the Atan2 call, where argument order matters: y first, then x. I'm keeping the single reused trigger variable rather than splitting it into separate right and left locals. Splitting would be reasonable, but this is only a readability pass. One name that clearly means "a trigger reading" already reads correctly at both uses. The existing comments still fit, including the stick-up example giving 180. They mention no variable names, so they need no edits.

Every use of each name is in this method, and they are all locals, so no other file is affected. Nothing about the values, the negation, the 0.1 threshold or the +90 offset changes. Any check only needs to confirm identical HUD behaviour: the arrow stays hidden at rest, it points correctly for each stick direction, and each trigger lights only its own indicator past the deadzone.